When the game runs several times inside one host process, every run after the first starts from whatever the previous run left in static state. A buffer that was filled or a table that was shuffled carries over, so a second run with the same arguments and input can behave differently from a run in a fresh process. Each run should begin exactly as a newly started process would. That keeps repeated runs reproducible and lets them be compared with separate launches.

HostRun already makes each run look like a new process in part. It calls EngineRuntime.reset() and resetSingletons(), and resetSingletons clears the _instance field of every SingletonBase<> and SingletonBaseWithGameObject<> subclass. Nothing touches the other static fields in the game's assembly. Anything a run writes into them, such as a scratch buffer or a permuted lookup array, survives into the next run.

Hunting down each such field by hand would be fragile. Instead I plan to snapshot all of them generically. On the first call I enumerate the types of the assembly that contains CryptoUtility, skipping open generic types because their statics cannot be read. I collect static fields of every visibility with DeclaredOnly, so inherited fields are not counted twice. Literal constants are left out. Initonly fields are left out too, because writing them through reflection is unreliable. That also means a readonly array that gets mutated in place is still not restored, and that gap probably deserves a look. For arrays I store a Clone rather than the reference. Otherwise in-place edits would corrupt the snapshot. Restoring clones again for the same reason. The copy is shallow, so arrays of reference objects and mutable non-array objects such as lists are still shared. The first call must only snapshot, because nothing has run yet. It has to be invoked after resetSingletons so the captured state is pristine, which it is on that first call.

A test should run the same arguments and input twice in one process. It should check that the second output matches the first, especially for code that shuffles or fills a static array.